The value-index enum that drives marker stepping and the Prev/Next buttons has grown many overlapping, inconsistently cased names for the same few meanings. Different plot classes use different names for the same thing. I want one small, consistent set of names used everywhere.

This plot control uses ValueIndex.NoAction in two places. The designer-time constructor assigns it to mPeakIndexState. The setup code passes it to m_PlotDataHandling.CalculateValueIndex with index 0, so the first marker position comes from the handler rather than from a user step. Other plot classes express the same idea of "no step" as CURRENT_POINT or UNDEF. They express "go to the first value" as Peak, MIN, XValue, FirstValue or first, and "step is possible" as PEAK or EXPLICIT. I am collapsing these into None, First and Next, so NoAction here becomes None.

None is the right target rather than First, because the DPOPower handler only calls CalculateCircularIndex when peakIndex is not None. The call at index 0 should therefore still skip stepping. The constructor only assigns the field and does not call SetMarkerButtonState, so the comment about buttons not being disabled there probably still holds, though I want to confirm it. The enum definition and every remaining caller have to move in the same change, or the build breaks. A test should pin that CalculateValueIndex with None leaves the current index unstepped, and that SetMarkerButtonState with None behaves as CURRENT_POINT did.